Pressing the life-modal video button before its texture has finished downloading, or after the download failed, currently errors out. If video playback fails, the screen is also left in auto-rotation. The press should quietly do nothing in those cases, and a failed ad should return the screen to portrait.

Today VideoPlayCtr sets LifeModalMng.LifeClcFlag to true right away and then touches buttonTexture.hideFlags. The code assumes buttonTexture has already downloaded, and a comment says so. When the player taps early, or the download failed, buttonTexture is null. That throws after the click flag is already set, so the modal can stay locked. I'll check for null at the very top and leave the coroutine with yield break before the flag is set, so an early press has no side effects at all. I'm not disabling the button until the download finishes, because that would touch other parts of the code. A guard inside the coroutine covers both the "not yet" and the "failed" cases in one place.

Separately, VideoPlayCtr switches Screen.orientation to AutoRotation. The failure handler restores MapBGM.volume and clears LifeClcFlag, but it leaves orientation alone. I'll also set orientation back to Portrait there. A test should cover two things. First, pressing with a null texture leaves LifeClcFlag false and the orientation unchanged. Second, after a playback failure the orientation is Portrait and clicks work again.